In the Mac dock property panel, a text field stops writing back correctly once the model's string changes after the field is created. It compares what the user typed against the value read at creation, so edits can be skipped or wrongly applied. Also, refreshing a text-with-units property whose label doesn't exist yet must not crash.

When the text field is built, `modelValue` is read from `PropertyInfo.GetValue(Model)` once. It sets the initial text, but the `EditingEnded` handler captures it and compares `m_oField.StringValue` against that stale snapshot. If the model changes afterwards, say from a refresh or another control, the comparison goes wrong. Typing back the original string is ignored even though it differs from the model now. Leaving the field with the model's current text still calls `FocusControl` and `SetValue` needlessly. I'll keep the local read for the initial text and make the handler read the property fresh each time. I prefer that to updating the captured variable on every refresh, which needs bookkeeping and is easy to miss. I'll also correct the comment so it matches.

Separately, the refresh path rebuilds the label for `TextUnitsBoxAttribute` descriptors, but `m_oLabel` may be null. That probably happens when no label was created. I'll add a null check before touching it. Tests should cover three cases: after the model changes externally, entering the old value writes it; matching text doesn't call `SetValue`; and a refresh with no label doesn't throw.